When exporting a card view to Excel fails partway, Excel is left behind as an invisible, unclosed process holding the half-built workbook, and the current thread stays switched to the en-US culture, so later formatting on that thread ignores the user's regional settings. Any failure during export should leave no hidden Excel instance or workbook open, release what was acquired, restore the original culture, and still report the error. Separately, when a view has no stored state, its view data is never released. That data should be freed just as it is when a stored state has no data.

The export method sets the thread culture to en-US so Excel receives consistent number and date formats. It then creates an Excel.ApplicationClass, adds a workbook from fileName, and picks or adds the first worksheet. The old culture is restored only on the last line, and excelApp is released only on the normal path. If anything in between throws, such as Workbooks.Add, sheet access or writing cells, nothing cleans up. The culture stays en-US for the rest of the thread's life, and a hidden Excel process keeps running with an open workbook because nobody calls Quit.

I am moving excelApp, workbook and worksheet to the top of the method as nulls and wrapping the whole body in try/catch/finally. The catch handles only the failure case. If Excel exists and is not yet visible, the user has never seen it, so I close the workbook without saving and call Quit, then rethrow so callers still see the error. If Excel is already visible, the user may be looking at partial output, so I leave it open. The finally releases each non-null COM reference and restores oldCI on every path. A plain using block does not fit, because these are RCWs and not IDisposable. Quitting unconditionally would close a window the user can already see.

The normal path already releases excelApp and sets it to null, so the finally skips it there. I still need to check whether the body releases workbook or worksheet without nulling them, because that would mean a second release in the finally. If it does, I should null them there as well.

In the view-data cleanup, the condition currently releases viewInfoRows.SourceCollection only when a ViewState exists for the folderId/viewId key and its ViewData is null. A view with no entry at all keeps its data. I am changing the condition so that data is released when there is no entry or when ViewData is null.

Tests should force an exception after the workbook is created. They should then check that the thread culture matches the value set before the call, that the exception still propagates, and that no extra Excel process is left running. A second test should cover a view with no stored state and check that its rows are released.